The device data access classes for BelriniaQAAns, InsViolBook, CRItemCode, PhoneNumber and others no longer line up with the updated device DAL. The equality operator there is now called `Operator.EQ`. The date-time parameter call now takes a trailing fourth argument. Some classes pass nothing for it and one passes a `DateTimeKind`. Until every caller follows the new signatures, these classes cannot be built against the library, and inspections cannot save, update, delete or read answers on the device. The timestamps and row matching should behave as they do today.

This class builds parameter lists and where lists for the DAL. On insert, `CreatedDttm` and `ModifiedDttm` are both added as `DateTime.Now` with `DALDBType.DateTime` and no further argument. On update, only `ModifiedDttm` is stamped that way. Every where clause is built through `DALWhereList.Add` with `Operator.Equal`. That covers the update by `AnsID`, the deletes by `AnsID` and by `AnsMasterID`, and the cursor read by `AnsID`. The DAL now names the equality member `EQ`, and its date-time `Add` call takes a fourth argument, so these calls no longer match it.

The fix is mechanical. Every `Operator.Equal` becomes `Operator.EQ`, and each date-time `Add` gets a trailing `0`. The sibling classes call the same DAL the same way. InsViolBook uses the fully qualified `Belrinia.Global.Device.DAL.Operator`, PhoneNumber uses the short form, and CRItemCode currently passes `DateTimeKind.Unspecified`. All of them have to change together, or the build still fails.

For the fourth argument I use the literal `0` everywhere rather than `DateTimeKind.Unspecified`. `Unspecified` has the underlying value 0, so CRItemCode keeps the same meaning. A literal `0` also converts implicitly to any enum in C#, so it compiles whether the new parameter is probably an enum or an integer. I still need to check the DAL signature to be sure `0` means "unspecified / local as-is" there. I considered two other routes. One is a local helper or alias that maps `Equal` to `EQ`. The other is a three-argument overload kept inside the DAL. I prefer not to: either would keep two spellings alive across the callers, and the DAL is shared. Following its new API directly keeps every caller consistent.

The behaviour must stay exactly as it is. Both audit times still come from two separate `DateTime.Now` calls, so they can still differ by a tick. The existing comments already say this, and I am not folding them into one value. Update still omits `CreatedPFID`, `CreatedDttm` and `DeviceDB`. The where keys and table name stay the same. Other optional columns still pass their null flags unchanged. Only the operator name and the extra argument move. The `InActiveDttm` call in PhoneNumber uses a different overload with the null flag before the type, and it does not take the new argument. I should confirm that overload still exists in the DAL.

There are other callers too. The files not yet touched probably have the same `Operator.Equal` and three-argument date-time calls. I will search the project for both patterns rather than rely on build errors one file at a time. Any other operator members, like not-equal or greater-than, may have been renamed in the same way, so they need a look as well.

A test should insert a BelriniaQAAns row and check that both timestamps are set and stored with the same kind as before, with no shift from a time-zone conversion. An update should change only the row whose `AnsID` matches and leave `CreatedDttm` untouched. The delete by `AnsID` should remove one row, the delete by `AnsMasterID` should remove all rows for that master, and the cursor read by `AnsID` should return the expected row. The same insert and update checks apply to InsViolBook, CRItemCode and PhoneNumber.